Loading a song list that contains a blank line or a line with fewer pipe-separated fields than usual crashes instead of loading. Comparing two lists crashes the same way when matched songs lack the Year or Duration fields at the end of the line. Exported lists often end with an empty line or carry a header or truncated row, so the tool should tolerate them. A short line should sort and compare as if its missing fields were empty, and it should still be shown and counted. Two short songs that both lack Year or Duration should not be reported as mismatching on those fields.

Right now both sort comparators split each line on '|' and read aParts[6], aParts[9] and aParts[1] directly, with the same indices on bParts. When a line has fewer than ten fields, and an empty string has only one, the comparator throws an index-out-of-range exception and loading fails. CompareCollections has the same problem. Once a left and right song are matched, it reads left[13] and left[16], and rightParts[13] and rightParts[16], to check Year and Duration. A line with ten fields gets through the matching key, which uses indices 6, 9, 1 and 3, and through the Title and Genre checks at 5 and 7. It then fails on the Year check.

The cause is the same everywhere. The code assumes every line is a full record. I could filter malformed lines out before sorting, but the user then loses sight of them. The label "Line Count" would stop matching the file, and the header-like row someone left in would silently vanish. Padding every split array to a fixed length would also work, but I would need to choose a length and repeat it after each Split call. I prefer a small static helper that returns the field at an index, or an empty string when the array is too short. It states the rule "missing means empty" in one place, and each call site still shows which field it reads.

The helper needs to replace the six direct reads in the first sort block and the six in the second sort block near line 428. It also needs to replace the four reads for Year and Duration in the mismatch check. I'll leave the Title and Genre checks at indices 5 and 7 as they are. A line only reaches them after matching on a key that already reads index 9, so such lines probably have at least ten fields anyway. The key-building method itself still reads parts[9] directly. I need to look at where lines that are too short to form a key could reach it, but that is a separate question from this fix.

Edge cases are mostly about ordering. An empty string compares before any non-empty field under OrdinalIgnoreCase, so a blank line sorts to the top. So does a two-field line like "Artist|Title", whose index 1 holds "Title" but whose 6 and 9 are empty. If both sides lack Year, they compare equal as empty strings and no mismatch is reported. If only one side lacks it, "" against "1999" is a real Year mismatch, which seems right.

The load test should add a trailing empty line to the left file and an "Artist|Title" line to the right file. The left pane should show the blank first, followed by the existing sorted order. The right pane should show "Artist|Title" ahead of the full song. The counts should read 5 and 2, which proves the lines are kept and counted rather than dropped.

The comparison test should add a ten-field pair that differs in Title only by case and in Genre by value (Rock and Pop), with no Year or Duration on either side. The expected output is a single "[Mismatch: Genre]" entry per side. That shows three things: the Title match still ignores case, the missing fields count as equal, and nothing throws. I'll extend the test name so it covers the missing-fields rule too.